In the trade recycle screen, when the selected input players have different preferred positions, the output slot is meant to show a "?" role. It shows nothing, because the role widget is hidden in that case. Players cannot tell that the output position is undetermined.

In MoRecycleOutputSlot.SetPlayerInfo, the Position.END branch means the position is unknown. There it sets preferPosition.label.text to "?" and the background sprite to "pre_position_recycle". But it also calls SetActive(false) on preferPosition.gameObject, so that work is never seen. The doc comment even says the widget "stays hidden", which matches the code but not the intent. The fix is to activate the widget in that branch, the same way the known-position branch probably does, and to update the comment. Dropping the "?" setup would be the other option, but the screen is supposed to say "unknown", so hiding it is the wrong choice.

The test should pick three players whose preferred positions differ. It should then check that the screen contains outputSlot/preferPosition/_Label with "?". After the recycle finishes and the card popup closes, it should check that outputSlot/preferPosition no longer appears, so the widget does not linger once the slot clears. I still need to confirm where the slot is reset.